The comments in the portal data class are full of references to numbered entries: "entry 650", "entries 216, 217", "entry 649", "entries 638/649", "entries 650/701/749" and others. They point to a numbering scheme that a reader of the code has no way to look up. The result is noise, and it suggests the comments can only be understood with an outside document. I want those references gone, with each comment still saying what the code does and why. Nothing else should change: no behavior, no signatures, and no explanatory content in the comments apart from the references.

The portal data class documents nearly everything in terms of numbered entries. The class summary opens with "Hexagon framework entry 650 edited / new entries 216, 217" and speaks of "entry 649's relative tuning". The market-portal toggle cites entry 217 and an "entry 302 follow-up". IndexTo, the handoff-kingdom doc, ListKingdom, the Specs comments and the wire-form summary on ToDto each carry one or more of these tags. The code itself is fine. The comments lean on an index that lives outside the source, so a reader can't tell what "entry 652" is. Once that numbering moves on, the tags are misleading as well as opaque.

My plan is purely editorial. In each comment I drop the entry reference and keep the sentence that explains the behavior. For ListKingdom, the shared level maps to `own` and anything else maps to `room`. For level 1, Specs adds `MapPortals.MarketFor(kingdom, !marketPortals)`. ToDto produces a relative target plus an absolute arrival from MapPortals.Arrival. The "Hexagon framework entry 650 edited" opener has no meaning once the number is gone, so the summary starts directly with "Builds the client handoff…". I also rephrase "entry 649's relative tuning" as "the relative tuning". The "(the framework rule 'mounts all attach to the identical structure')" remark on the toggle still carries meaning without its entry number, so I keep it.

Another option is to replace each number with a short inline paraphrase of what that entry said. That would invent context I can't check from the code. The surrounding sentences already explain the behavior, so deleting the tags is enough. Where removing a parenthetical leaves a dangling dash or phrase, I reflow the sentence, as in the ListKingdom doc where "(entry 649) -" becomes a plain dash. Otherwise the wording stays as it is.

The edge cases here are about grammar, not runtime. After each deletion the sentence still has to read correctly. "Entry 640 - a raw level-level JSON entry…" becomes "A raw level-level JSON entry…". "Entry 217 - the market opening's own green ring" becomes "The market opening's own green ring". I also want to be sure I'm not touching anything that isn't a comment: UseRadius stays 9f, and the bodies of IndexTo, ListKingdom, Specs and Build keep the same logic. The word "entry" also appears in a generic sense ("a raw level-level JSON entry") and in the summary's "The same entries…", where it means data rows rather than a ticket number. Those uses stay.

Other files probably carry the same kind of tags, and the same cleanup likely applies there. I'll check them separately rather than assume. Any docs or tests that quote these comments verbatim would be unusual, but a search for "entry 6" and "entries" across the project is a cheap check.

There is no behavior to test. The useful check is that the project still builds with no warnings about malformed doc comments, and that existing portal tests, if any, pass unchanged, since nothing that executes has changed.